The document acquisition form still carries traces of the product's old name, and part of it misbehaves outside Windows. It builds its temporary page images in an "InfoCamp" folder under the system temp path, while the program now works with a "Tormeza" folder. The archive output folder is built with hard-coded backslashes, which produces broken paths on systems with a different directory separator. Temporary files and archived documents should land in the right folders on every platform, so that acquisition and archiving work end to end.

Today the scan loop in AcquisizioneDocumentiForm takes a unique name from IO.Path.GetTempFileName and places it under a subfolder of the temp path named "InfoCamp". The comment says that subfolder must already exist. If the program now creates a "Tormeza" folder at start, the form is looking in the wrong place. I rename the subfolder to "Tormeza" and update the comment to say the program creates it at start. I should still confirm that the startup code really makes that folder.

The output folder is built as dataPath & "\" & desc & "\" & code & "\". The trailing separator matters, because later names are joined as outputFolder & desc2 with nothing in between. Switching to IO.Path.Combine would drop that trailing separator and break those joins. So I keep the string building and then replace every backslash with IO.Path.DirectorySeparatorChar. On Windows the path is unchanged. Elsewhere the image and PDF libraries, which take the path as it is, get a path they can use. One edge case is a backslash inside the description or the configured dataPath. It would also become a separator, which is probably acceptable since folder names should not contain one. Directory.Exists and CreateDirectory then work on the normalized path.

There is also the call Documento.DettaglioDocumento, assigned to a local named documento. In VB names are not case-sensitive, so that local clashes with the type name. I qualify the call as Tormeza.Documento so it resolves to the type. Tests should pin down that an acquisition writes its files under the Tormeza temp folder, that archived files end up under dataPath, description and code with the platform separator, and that choosing a document type still loads its scadenza and note flags.